Code that checks the result of ImgHelperB.IsFileValidImg uses different names for the "no error" outcome of ImgErrorType. This file compares against NoError, and other pages compare against None. This is confusing and breaks whenever the enum is tidied up. Every image-validity check should compare against one clearly named "image is valid" value, so the print-image and template-image checks behave the same everywhere.

In this file, three places call IsFileValidImg and treat anything other than ImgErrorType.NoError as a failure. The first is the print-image check in the send path, which reports "打印图无效：" through msgCallback and returns null. The second is the template check on settings.TemplateImagePath. The third is the template check that first resolves a path without ':' against the application base directory. The other two report "模版图无效：" and return false. One sibling page compares the same result against None instead, so the enum's success member probably goes by more than one name. I'm settling on a single member, Valid, and pointing every caller at it. The enum definition itself still needs a look to confirm the rename there.

I'd rather not keep NoError or None as aliases. Duplicate enum values make GetEnumDescriptionUv ambiguous, and they keep the inconsistency alive. The logic doesn't change: any non-success value is still rejected with its description. A test should confirm that a readable image passes all three checks and that a missing template file fails with the "模版图无效：" prefix.